In the branch update handler and the other command and query handlers, the local variable holding the unit of work is named `_unitOfWork`. That is the naming style for private fields, so readers may take it for a field. Local variables should follow normal camelCase naming across these handlers, with no change in behaviour.

In the `UpdateBranchCommand` handler, `Handle` fetches a unit of work from `_unitOfWorkContext.GetUnitOfWork()` and stores it in a local called `_unitOfWork`. It then builds a `Branch` entity from the request and calls `BranchRepository.UpdateAsync` on it. The leading underscore makes the local look like an injected field next to `_unitOfWorkContext`. That hurts readability and probably trips naming analyzers. The same pattern appears in the Branch create and delete handlers, the Bulletin handlers, the AutoPrintReports handlers and several KeyValue queries, so I am renaming the local in all of them together.

I am renaming to `unitOfWork` rather than promoting it to a real field. The context hands out a unit of work per call, and a field would change lifetime semantics. Every use within each method has to be updated, including the second calls such as `InsertLogAsync` in the Bulletin handlers. The redundant inner braces stay. Existing handler tests should pass unchanged, since there is no behavioural difference, and the build should confirm no missed reference.